In the loop that fills the retention columns of the returned DataTable, each DataRow is held in a variable called `reader`. That name suggests a data reader and misleads anyone reading the code. Rename it so it clearly reads as a table row, with no change in behaviour.

After the query, the method walks `dt.Rows` and, for each row, takes `LOAD_HELPER_IDAluno`. It then writes three columns: "Nº de retenções" from the count in `hashRetencoes`, "Ano de escolaridade das retenções" as a JSON array string of that list, and "Retenções no ano de escolaridade atual" from `hashRetencoesAno`. The loop variable is a `DataRow` but is named `reader`. That is probably a leftover from code that read from a data reader earlier in the method. It makes the writes look like they go into a reader, which is confusing.

I rename it to `row` across the loop body and touch nothing else. The `Try` lookups, the default empty lists and the JSON serialization stay exactly as they are. The variable is local to the foreach, so nothing outside needs updating. I still need to check that no other `row` is in scope there, so the new name doesn't shadow or clash with it. A test would only need to confirm that the three column values per student are the same as before.